The formal-numbering pass over sell factors stores its working list in a variable named `elementalFactors`. That name says nothing about what the list holds, which is the formal and device factors. Readers of the neighbouring `informalFactors` branch get misled. The name should describe the contents, and nothing the method does should change.

The method fetches the simple sell factors. When `formal` is set, it keeps those that are formal or have `FactorType` equal to `FactorTypes.Device`. It orders them by `Date` and then `Time`, and it numbers `FormalUId` from 1 in that order. It then writes them back through `UpdateSellFactors` and replaces the list with the result. The word "elemental" matches none of this. Next to `informalFactors`, the obvious counterpart is `formalFactors`. I choose that name over something like `formalAndDeviceFactors` because it mirrors the informal branch. The comment about the first factor getting FormalUId 1 still holds.

This is purely a local rename. The filter, the ordering, the numbering and the repository call stay exactly as they are. The same tidy-up is being done for other unclear locals in the trade service files. I still need to check every use of the variable later in the method, past the informal branch, so that no reference to the old name is left. No behaviour changes. The existing tests for FormalUId numbering, covering date and time order, inclusion of device factors, and numbering starting at 1, should pass without edits.